Setting a numeric variable from text skips its range check. If the text "200000" is given for a variable limited to 0.0001 through 100000, only the length of the text is checked, so the value is accepted. A text given for a non-text variable should be checked against the range as the number it becomes, so out-of-range values are refused.

Today `CheckValue` handles a `CAttrVarValue` by taking its value. A plain string is treated as text, so only its length is compared with the min and max bounds. That is correct for text variables. It is wrong when the variable behind `TloId` is numeric and the caller sets it from a string: "200000" has a length of 6, which lies within 0.0001 through 100000, so it passes. I want to look up the variable through `DataSet.GetAttrVarValue(TloId)`. If the incoming value is a string and the variable's current value is not, I copy the variable, set the string on the copy with `ValueSetValue`, and let the existing attribute path check the converted value.

I use a copy of the variable so the text goes through the variable's own conversion rules rather than a separate parse that could disagree with them. The original must not be changed. After `Copy` I call `variable.ClearCopiedRef()`; its exact role still needs a look, but it probably drops a link that `Copy` leaves on the source. If `DataSet` is null, or the variable holds text, the old length check still applies. A test should set "200000" on `var_topology_image_resolution` and expect the stored text to stay "1". Setting "7.5" should then be accepted.